When adding a row through the grid's new-row placeholder, a failure to insert the item into the collection view is silently swallowed and the placeholder is cleared, so the user's input vanishes without notice. The failure should reach the caller and the entered values should be kept, so the user can correct and retry.

Right now the await on `ICollectionViewEx.InsertAsync` sits in a try/catch that turns any exception into `index = -1`. The method then carries on: it skips the scroll-into-view step because the index is negative, but it still calls `NewRow.SetDataItem(null)` and refreshes the row. So a rejected insert looks the same as a cancel, and the data the user typed is thrown away. The comment even says failures are "treated as not inserted".

I keep the try/catch and add a bare `throw;` in the catch. That keeps the original stack trace. Because the exception now leaves the method, the clearing and refresh no longer run, so the placeholder keeps its data item. Commit and cancel still fall through to the clearing as before, and I update both comments to match. The `index = -1` assignment becomes pointless but is harmless.

Callers now receive the exception. I still need to check that they observe it and keep the row in edit, and that no fire-and-forget path leaves it unobserved. A test should cover three cases. An insert that throws should surface the exception and leave `NewRow`'s data item set. A successful insert should still scroll and clear the row. A cancelled edit should still clear it.